The mobile consumer app does not build. Its call sites to the generic search service use argument names and sort-order values that the service no longer accepts. The member lookup in this service needs to match the current search signature, so the app compiles and still returns the first 20 members sorted by name ascending.

Today this service asks IGenericService.GetItemsLiveAsync_Search for ConsumerMember rows with per_page 20, sort_by Consumer.Name and ApiSortOrder.Asc. It also passes cacheKey and forceRefresh. The interface declares only criteria, per_page, page, fields, sort_by, sort_order, moduleName and includeInactive. It has no cacheKey or forceRefresh parameter, and other call sites use ApiSortOrder.ASC and DESC. So I drop the two extra arguments and switch to the ASC spelling. I don't add caching parameters back to the interface: every other caller has been brought to the snake_case signature, and restoring them would widen the contract for one caller. The filters are still passed positionally as criteria.

Dropping forceRefresh: false probably changes nothing at runtime, since the call is a live fetch. That still needs a look in the implementation. The other view models get the same rename: per_page, sort_by, sort_order, criteria, and favoritesOnly on the tenant outlet service. A test should check that the request still asks for 20 members sorted by Name in ascending order.